The teardown side of the document is scattered and repetitive. Stopping the Iridium and Thrane & Thrane transceivers releases the command thread's link in the wrapper and again inside the stop routine. The GPS close is guarded by the caller instead of being safe to call on its own. The worker-stop and link-release helpers carry extra checks around states that should not occur. I want each shutdown to go through one place that releases everything exactly once, with the same visible behaviour. The goal is that later fixes to closing ports and threads only need to be made once.

Today StopWorker reads the thread handle at +4. If the handle is zero it returns early; otherwise it sets the stop flag at +0, waits with the given timeout, closes the handle and clears +4. The bug…byr wrappers all route through it. That logic is fine, so I only fold it into a single `if (handle != 0)` block. Every wrapper keeps working unchanged.

The real duplication is in cma and cly. Each calls cez or cfe on the command thread at doc+10424 or doc+10444, then calls StopIridium or StopThraneAndThrane. Those routines already stop the command thread and release the link when +8 is non-zero. The second release is skipped only because bxy zeroes the link first, so the first call is redundant. Since StopIridium and StopThraneAndThrane now collapse into StopTransceiver, which is also given the thread offset, cma and cly become plain forwards.

StopTransceiver has to stop the thread and release the link itself. That is the place to check it still does both, in that order, before closing the port. clf likewise drops its +96 test and calls GpsPortClose directly. I still need to confirm that GpsPortClose returns quietly when no GPS port is open; otherwise clf could close nothing and misbehave.

In bxy the count pointer cast loses a redundant `(nint)`. When the shared count reaches zero, I free the pending-text block without testing it first. This rests on StartTransceiver allocating the block and the count together and storing both before the thread starts. A non-null count should therefore mean a non-null block. I should check that every other producer of a RefCountedLink keeps that pairing. If any can leave +0 empty with a live count, the check has to stay.

Tests should pin down several things. Calling cma or cly on a running transceiver leaves the thread handle and the link zeroed and the port closed. A second call, or a call when nothing was started, does nothing harmful. clf on a document without an open GPS port is harmless. A link whose count is above one is only decremented, and its text block survives for the other holder.